The perf readout in ReferenceTester says that pressing "T" performs 250000 setups. The timing loop actually runs a fixed 1000 and ignores the iteration count it is given. The reported stats therefore don't match what the on-screen text promises. The benchmark should run exactly the number of setups it advertises, so its figures can be trusted.

UpdatePerfValues takes an iterationCount parameter but then declares a local const updateIterations of 1000 and loops over that instead. The caller's count never takes effect. The GUI text hardcodes "250000 setups" and relies on that matching ITERATION_COUNT. The comment above it even admits that the timing ignores the count. I'll make updateIterations come from iterationCount rather than deleting the parameter or changing the label, because the label and ITERATION_COUNT already agree and only the loop is out of step.

The comments that mention "1000" need updating too. One is the note above the label. The other is the remark that all 1000 objects exist during timing because Destroy is deferred to the end of the frame. With a larger count, far more GameObjects will live at once within that frame, which probably makes a run slower and heavier on memory. That is acceptable for a manual test triggered by a key press. If a check is added, it should pin down that the number of setups performed equals the count passed in.